Several private identifiers across the Renteria hardware and function-handler code are misspelled. In this file it is the helper for the PGSTAT10 and PSTAT10 cases, whose name says "Buildin" instead of "BuiltIn". The misspellings make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In this file the private static helper AddAdditionalStandardWithoutBoostersBuildinI20 calls AddAdditionalStandardWithoutBoosters and then removes I20 from the BusConnected list. Its doc comment explains that I20 moves on board, and that calling it after the base helper is what lets the Remove find I20. The PGSTAT10 and PSTAT10 cases both call it by the misspelled name. I am renaming it to AddAdditionalStandardWithoutBoostersBuiltInI20 and updating both call sites. The body, the call order and the following RemoveFRA32M calls stay exactly as they are.

The method is private, so nothing outside this class should reference it. I will still search the project for the old name in case reflection or comments mention it. The same cleanup covers similar typos in other files, such as SetAvailabillity, CalculateConstances and UpdateDynamicCommandParamters, so I will handle them together. A test only needs to confirm that the table entries for PGSTAT10 and PSTAT10 are the same before and after the rename, with I20 absent from BusConnected.